The login name field in this editor rejects any name longer than six characters. That is stricter than the login screen, which accepts up to fifteen. Users cannot enter valid login names here, so this field should accept the same length as LoginControl.

TextEdit_Validate only changes the validation state when the update source is LostFocus, ValueChanging or TextInput. For any other source it keeps the previous result. Inside that block, a first check sets e.IsValid to false with Elements.e3cfd50d8af30. Otherwise, a non-blank value longer than 6 characters is rejected with Elements.ee36236a1d44a. The comment documents this as a limit of 7 or more. The limit is too tight compared with LoginControl, which the new comment describes as rejecting 16 or more characters.

The smallest fix is to raise the threshold to 15 and update the comment to name LoginControl as the reference. I keep it as a literal because no shared constant is visible to reuse. It is worth checking later whether both places should use one value. The error text behind ee36236a1d44a probably mentions the old limit and needs a look. Tests should pin 15 characters as valid, 16 as invalid, and show that whitespace-only input skips the length check.